In the truck detail screen, when cargo items arrive while the screen is open, the status hint is cleared on the first item but never updated when the truck becomes full. The "full load" message only appears if the panel is reopened. Also, retriggering the shine effect mid-sweep leaves the stripe partway across, so the next sweep starts from the wrong place. The hint should show full load as soon as capacity is reached, and each flash should start cleanly.

In the incremental refresh path, when new cargos arrive I append item controls for the entries from allShowingItemCtrls.Count up to allCargos.Count. I also clear cargoStatusHintText when the list was empty. Nothing ever sets the full-load hint here. The comment says so outright: the full-load hint is not refreshed. LoadTruckCargo probably shows it on a full load, so I want to match that here. After the loop, I compare allCargos.Count with the para of the facility upgrade data for this building's code, place time and BuildingLevel - 1. When they are equal I set the "TRUCKFULLLOAD" localization text and call OnLocalization so it renders right away. I should still check that LoadTruckCargo uses the same capacity lookup and equality test, so the two paths agree. If cargo could somehow pass capacity, equality would miss it, but I'm mirroring the existing check rather than changing what counts as full. I also need to update the comment above the clear.

For the shine, shiningBG already kills and restarts its fade. But shiningStripe.DOKill() drops the move tween without running its OnComplete, and that callback is what puts the stripe back at shiningPoints[0]. So an interrupted sweep leaves the stripe mid-way. I could set the stripe's position by hand before starting a new sweep. Calling DOKill(true) instead completes the tween, which runs the reset callback, and keeps the reset logic in one place. A test should add cargo up to capacity while the panel is open and check the hint text. It should also trigger the flash twice quickly and check that the second sweep starts from shiningPoints[0].